Several pages register startup scripts through ScriptManager.RegisterStartupScript: opening the Entidades popup, opening the order-service detail windows, reloads and alert messages. These script strings end without a terminating semicolon. When the framework or other page code puts this script text next to other statements, the unterminated call can run into whatever follows, which risks script errors or a popup that does not open. Every registered startup script should end as a complete, terminated statement so it runs reliably on both full and partial postbacks.

In this file, two places register startup scripts. The first is the Entidades lookup inside the udpEntidades update panel. It builds a window.open call from radTiposEntidadesE.SelectedValue and an optional NumeroEntidad parameter. The second is the order-services branch, which calls OpenDetailsOrderServicesExtraCharges or OpenDetailsOrderServices with the ids string, depending on whether the SCM query value is "2". Both pass the script with addScriptTags set to true, and both script strings stop right after the closing parenthesis. I can't rely on each script always being run alone. During UpdatePanel partial postbacks the emitted script text is probably handled by the client-side framework, not just dropped into the page as separate blocks. A missing terminator makes the result depend on automatic semicolon insertion and on whatever text comes after it.

My fix is to append a semicolon to each script literal and change nothing else. I'm not moving the calls into a shared helper or restructuring them. The same pattern appears across many forms and controls: window.location.reload, RepeatDetail, OpenPop, mensaje, mensajeExiste, showDialogFolios and the Ubicaciones window.open. All of them get the same one-character change, so the behaviour stays uniform. The "javascript:" prefix stays as it is. The keys, the controls the scripts are registered against, and the URLs and window features are all unchanged.

For verification, I want to check that each registered script string ends with a semicolon. Then, in the browser, I trigger the Entidades popup from inside the update panel and the order-service detail window for both SCM values. Each should open without console errors, including when another startup script is registered in the same postback.